Two overrides in this business-logic class misuse their base implementations. EnrichTotalSampleModels drops the caller's skipCheckRoles value when it calls the base, so the base always runs with its default. For samples that are not new, FillAnalysisPrice returns without waiting for the base pricing to finish. Callers should get role-skipping behaviour and completed pricing that match their request.

In EnrichTotalSampleModels the override takes a skipCheckRoles parameter, but it calls base.EnrichTotalSampleModels(model) without it. Whatever the caller asks for, the base enrichment applies its default role checks, so a caller that wants the checks skipped gets results that disagree with the rest of the method. The fix is to pass skipCheckRoles through to the base. It could be tempting to hard-code a value, but only forwarding matches what the caller intends.

In FillAnalysisPrice, when sample.IsNew is false, the base call is not awaited and the method returns right away. Pricing may still be running after the caller goes on, and any exception from it is probably lost. Awaiting base.FillAnalysisPrice makes the method finish only after the base pricing completes. Because the enclosing method is async, no signature change is needed. A test should check that, for a non-new sample, the analysis price is set once the call returns and that a base failure reaches the caller. A second test should check that skipCheckRoles=true reaches the base.